Getting a file-type icon fails with an exception when the app runs somewhere shell32 is not available, for example outside Windows. A missing icon should not stop the file list or the edit window. When the icon cannot be looked up for any reason, the method should quietly return no icon, the same as it already does when the shell lookup finds nothing.

The icon helper takes the extension of the file name, builds a "*" + extension pattern, and calls SHGetFileInfo with the large or small icon flag. It does this before it enters the try block. Only Icon.FromHandle sits inside the try, whose catch returns null when hIcon is zero after a failed lookup. So a DllNotFoundException from the P/Invoke itself, where shell32 does not exist, escapes to the caller. The fix is to move both SHGetFileInfo branches inside the existing try, so the one catch covers both the missing library and the failed lookup. Callers probably already handle a null icon, since that path exists today.

I am not adding a platform check before the call. A catch that already exists is simpler and also covers any other interop failure. The catch is broad, but it already was. The comment needs updating to say that the missing library and a failed lookup end the same way. The same idea is being applied elsewhere: the DocumentDownsizer helper is now skipped when its exe is absent. A test should check that the method returns null rather than throwing when shell32 cannot be loaded. It should also check that on Windows a known extension still returns an icon, with both largeIcon settings.